When this form switches state, one control should be disabled only when the application runs on a Windows file system. Today the check compares the file-system setting against an unrelated configuration value. So the control's enabled state does not follow the actual platform, and users on some systems see it in the wrong state.

In this block the code enables DBMMJNOKDLGACMICKOCELMBPOBJILMJLGLPK on mutterDatei and clears its flag. It disables BGMEKCEFEGACMEFNNNIJMDJMCLICALOBEGFM on ownerForm. It then disables BDLDNHEMCDMLHIDLNLKOKOOLCGMIKEGJKBBE only if Base.FileSystem equals KonfigCodIndex.off. That value comes from a different enum that describes a configuration index, not a file system. The comparison only compiles or matches by accident, probably through an underlying integer value, so it says nothing about the platform. I will compare Base.FileSystem against the Windows member of the file-system enum, so the condition says what it means.

I leave the rest of the block as it is. Whatever happens to that control on non-Windows systems elsewhere still needs a look, along with any other place that compares Base.FileSystem against the wrong enum. A test should set Base.FileSystem to Windows and check that the control ends up disabled. With another file-system value, this branch should not touch the control.